Several scene-setup classes each carry their own small helper for registering a battle view prefab with some of its child panels switched off at load. There is Hidden in the vehicle scenes, View in the sports scenes, HiddenInView in the puzzle scenes, and a delegate-returning Hidden in the adventure scenes. They all do the same thing under different names and signatures, and some take the full "Prefab/UI/Battle/" path while others take only the tail. I want a single shared way to declare this in every scene class, with the same behaviour everywhere, so new views are registered consistently.

In this file, Hidden(view, children) registers the prefab at the path it is given and, when the prefab is built, calls Child(go, c).SetActive(false) for each named child. Every call site passes the full path beginning "Prefab/UI/Battle/", followed by the game folder and view name. That covers the plane, flying saucer, onboard, space shooter, aerial vehicle, tank battle and ocean fishing views. The AerialVehicle call is the busiest: it hides two TipsPanle panels plus three nested "Stars/N/Lit" children.

The other scene classes solve the same problem separately. SportsScenes has View(path, hidden), which prepends "Prefab/UI/Battle/". PuzzleScenes has HiddenInView(view, hidden), which does the same but goes through Prefabs.Child. AdventureScenes has a Hidden(dialog) that returns an action hiding only one child and is handed to Resources.RegisterPrefab directly. That makes four copies with two path conventions. When someone adds a view, they have to remember which class uses which form. Leaving out the prefix in this file, or adding it in the sports file, would register an unused path, and the panel would quietly show at load.

I'm moving the helper to the shared Prefabs class as HiddenInView(view, params hidden). It takes the path relative to "Prefab/UI/Battle/", because most existing callers already pass it that way. I'm not keeping the full-path form: the prefix is the same for every battle view, so repeating it just invites typos. I'm also not keeping the adventure version that returns a delegate. It only handles one child and still makes each caller spell out the path. Prefabs already owns Child, and PuzzleScenes already calls Prefabs.Child, so hiding through Prefabs.Child keeps the behaviour the same as the local Child wrappers provide, assuming those wrappers just forward to it. I'll check that in VehicleScenes.

Each call here drops "Prefab/UI/Battle/" and keeps the rest exactly: "PlayPlane/Battle_PFView", "FlyingSaucer/Battle_FSView", "Onboard/OnboardView", "SpaceShooter/Battle_SpaceShooterView", "AerialVehicle/AerialVehicleView", "TankBattle/TankBattleView" and "OceanFishing/Battle_OceanFishingView". The child lists stay unchanged, including "Dialog/DefeatOrVictory" for the space shooter and the nested star paths. The params signature still accepts those multi-child lists. After that, the local Hidden in this file can go.

The same pass covers the other classes. Sports calls to View become Prefabs.HiddenInView and View is deleted. PuzzleScenes' own HiddenInView is deleted along with its three-argument Child overload, and AdventureScenes' At helper goes too. Both of those become a shared Prefabs.At. AdventureScenes' Hidden(dialog) is replaced by the shared call. Its doc comment, "A view whose dialog is hidden until the code shows it.", would be left orphaned above the Weightless comment; it should move with the helper or be dropped. I'll also look at whether the other changed files have similar helpers.

A test should load each of these views by its full "Prefab/UI/Battle/..." path after registration. It should check that the named children exist and are inactive while their siblings stay active. The nested AerialVehicle star "Lit" children are worth checking explicitly, because a wrong prefix or path split would show up there. Registering a view twice, or naming a child that doesn't exist, should fail the same way the old helpers did, since Prefabs.Child now does the lookup.